When the player switches from a lit torch to one of the throwing tools, the torch is hidden but its fire stays at the lit level 5. Other switches, such as the one to the bow and the one for id 0, already drop the fire back to 4. Every switch that puts the torch away should leave it at level 4, so that picking the torch up again always starts from the in-hand state.

In ToolManager's switch on the tool id, the id 0 branch and the branch that shows toolGong both check whether MoleMole.FireCtrl.instance.huoBaLv is 5. If it is, they set it to 4 and call Switch(4), which sets fireLv. Another throw-tool branch also hides toolFish when needed, calls LayerManager.instance.Change2ThrowLayer() and then toolHuoba.Hide(false), but it never lowers the fire. The torch is hidden, yet huoBaLv is still 5. That is the inconsistency to fix. The same five-line check is already copied into two branches, and a third copy would make the next missed branch more likely.

I'll move the check into one private helper, LowerHuoba, and call it from all three branches. In the branch that lacks it, the call goes just before toolHuoba.Hide(false), the same order the toolGong branch uses. The condition stays exactly "== 5", so a torch at any other level is left alone. Other branches in this switch and other places that hide the torch still need a look to see whether they should call the helper too. A test should start with huoBaLv at 5, switch to the branch that lacked the check, and assert that huoBaLv and fireLv are both 4. It should also confirm that a level other than 5 is left unchanged.